Several things in the working (side-job) screens break in play. Winning a level reloads the scene and loses the job in progress, the online-time count and the mission progress. After returning to the game, the daily free-money count does not match the player's level. The main window stays visible under the working, mission and withdraw windows. A timed mission that has been collected can go back to offering Get. The top wallet tier should also reach level 20. Players lose progress and see wrong rewards, so these should be fixed and covered by tests.

The test suite drives the game by scripted steps. Today the mission test hides the main window itself before it taps a mission row, because the main window's `GotoMisson` opens the mission window and leaves the main window showing. `GotoWorking` and `GotoTixian` do the same. I want each of those three handlers to hide the main window. With that in place the test no longer needs the manual `SetActive(false)`, and it can check that finishing a mission brings the main window back with the mission window closed.

The level-win case looks more serious. `GameWinWindow.baseGetCash` leads to a scene reload, which I detect by the `CanvasWorkingMgr` instance changing. `MenuHelp` is currently added to the GameManager object in `BuildGame`, so it is probably torn down and rebuilt along with the game scene. Whatever state it keeps for the running job and the online timer is then lost or reset. Adding it to the loading root instead should let it outlive the game scene. The new test starts a job, waits 10 seconds and wins a level. It then pins `workWaitTime` to about 289–290, `OnlineTime` to 10–11 and mission 3's progress to 1. The ranges allow for frame slack but still catch a reset.

The free-money limit is set from the player's show level, but only at some earlier point. Nothing recomputes it when the saved data is loaded, so after a come-back the cap can be stale. I plan to set `maxFreeTime` in the load path: 20 when `showLevel` is at least 40, otherwise 3. The existing test already sets `QMPPL_ShowLevel` to 40 and sees "今日剩余20次". I will extend it with one more come-back and a `FreeMoney` call, asserting that `AddWaitTime` becomes 120.

For missions, the refresh in `wk_missonItem` clears its three buttons but not `isUpdate`. That means a row that was counting down probably keeps updating after collection and can turn Get back on. Clearing `isUpdate` at the start of the refresh fixes that, because the collected check runs first. The test should collect the timed row 0, reopen missions, step once, and see Pass without Get. While I am here I will tighten the test flow: collect the reward via `GetBasic` and assert the wallet label reads 600/1000 with the red point off. After changing `OnlineTime`, I will reopen the main window rather than just stepping a frame.

Last, the wallet level-up test should go past the final tier. I add 109000 exp and take the video reward, then expect the level-up window to show 19级 to 20级 with a tip of 10. If that fails, the tier table or the level-up code still needs a look to make sure the last tier reaches level 20.